The CoE init-command type and the mailbox property that holds these commands have been renamed to "Coe" casing, and the type now lives in the EniGenerator namespace. This slave class, the shared slave XML code and the module-specific generators still use the old names, so they no longer build. They need to move to the new names while producing the same init commands.

Right now ReadAndActivatedV2 builds a List<EcInfoCoEInitCommand> and reads SlaveConfig.Information.Mailbox.CoE.CoEInitCommands. Only when InitCmdsEquals says the stored list differs from the freshly generated one does it call RemoveInitCommands and then AddGeneratedInitCommands directly, though the one-argument GenerateInitCommands it calls before the check already calls RemoveInitCommands unconditionally. The model now spells the type EcInfoCoeInitCommand and the mailbox member Coe, and the type sits in EcEniEngine.EniGenerator. Every caller therefore needs that using directive plus the renamed identifiers. I could keep old aliases, but the other callers, such as GenerateInitCommands, AddGeneratedInitCommands and the 0x8006/0x8008 builders, are moving to the new names too. Matching them is cleaner than adding shims. The CoEInitCommands property keeps its name.

Behaviour must stay the same: the compare-then-replace logic, the break-after-Remove loops and the order-sensitive equality all stay as they are. This change is only a rename. Any remaining files that use the old names still need a look. A test should check that an unchanged configuration leaves CoEInitCommands as it is, and that a changed one gets replaced by the generated commands in the same order.